The ticket and invoice services have update operations that nothing in the end-to-end test exercises: editing a ticket description, resetting stock totals, attaching sights and pictures, changing a combined ticket's profit ratio, and editing an invoice. Invoice editing also looks wrong today. The update appears to register the already-loaded invoice with the session again before saving, when it should just save the changed entity. Editing an existing invoice should persist the new values, report one affected record, and leave later steps in the same flow working.

The integration test already walks a ticket from creation through stock usage. At that point the `Tkt_Res` row has 40 used and an `Amount` of 60. It then builds a combined ticket, adds a suit quota, and moves on to invoices, where it creates, binds and changes the status of an invoice. None of the edit paths run. In the invoice service's update method (in the `BELTETRA.Biz.MenPiao` namespace), the code sets `ModifiedDate` and `ModifiedBy` on the entity and then calls `_session.Add(entity)` before `SubmitChanges`. Since the entity comes from an existing record, adding it again is probably what breaks the edit, or at least is not what an update should do. Stamping the fields and submitting should be enough. I'll stop the add call from running and keep the rest of the method as it is.

For the ticket side, I'll reuse the first paged product. I'll set `Feature`, pass `TiQianDays` as the string "3", and set `IsLow` to 0, then call `UpdateDescription`. Reading the `Tkt_Description` row back should give `TiQianDays` as the integer 3, which checks the string-to-number handling on the model. For stock, `UpdateRes` with a `TotalAmount` of 120 should leave `Amount` at 80. That only holds if the service takes the already-used 40 away from the new total instead of overwriting the remaining amount. Asserting 80 pins down that rule. `WarnAmount` goes along but I won't assert it here.

Sights and pictures are a simple existence check. `IsExistsSight` must be false before `AddTicketSight` and true after it. Likewise, `IsExistsPicture` should be true after `AddTicketPicture`. For the combined ticket, I'll load the `Tkt_SuitQuota` row and call `UpdateSuitQuota` with just its `QuotaCode` and a `ProfitRatio` of 0.2. Then I'll check that the stored ratio changed from 0.1. This also shows that a partial model keyed by `QuotaCode` is enough to update.

For the invoice, I'll change the title, expect `UpdateInvoice` to return 1, and read it back through a freshly resolved `IInvoiceService` to confirm the new title was stored. After that I'll resolve the `invoices` variable again before the existing `ModifyInvoiceStatus` calls. The earlier instance's session may still hold state from before the update, and mixing the two could hide or cause problems that have nothing to do with what's being tested. The existing status assertions for the real ID and for 999 stay the same.

I'll place the description checks before the combined-ticket block. The child ticket's stock and description then reach the suit quota logic already edited, and the later `UpdateState` and `IsCheckProducts` assertions still run against them. Together the new assertions cover each update's return value where there is one, the stored values, and the one calculated field, `Amount`.